Toggling the "only USB" checkbox re-runs the current search against the wrong column. It ends up filtering by the column just before the one selected in the search bar. Toggling the checkbox should repeat exactly the search the user already has, on the same column a normal search would use.

Today `checkBoxOnlyUSB_CheckedChanged` calls `searchBar_Search` with a new `SearchEventArgs` built from `searchBar.SearchText` and `searchBar.SearchColumnIndex - 1`. Its comment says `searchBar_Search` adds one back, so the subtraction is meant to land on the same enum value a normal search would use. But a normal search passes the bar's index unchanged, and `searchBar_Search` adds one to that index to get the enum value. So the subtraction does not line up the two paths. It shifts the checkbox path one column below what the user chose, and for index 0 it may produce an index that maps to no real column.

The fix is to pass `searchBar.SearchColumnIndex` as is. The checkbox path then matches a normal search, and `searchBar_Search` stays the only place that converts the index to the enum. I will correct the comment so nobody brings the offset back. I would like a test showing that, for each selected column, toggling the checkbox gives the same filter column as clicking search. That should include index 0.